The code that pulls the HTTP status code out of an exception message names its two index variables arr1 and arr2. These names say nothing about what they hold, so the parsing is harder to read and check. Give them names that describe their role, and leave behavior unchanged.

Today the status-code parsing finds the first '(' and the first ')' in exception_msg, keeps them in arr1 and arr2, and passes the text between them to System.Convert.ToInt32. The comment explains the intent: "(404) Not Found" yields 404. If there are no parentheses, both indexes are -1, Substring throws, and status_code keeps 400. The names arr1 and arr2 suggest arrays, which is misleading. I am renaming them to open_paren_index and close_paren_index so the Substring arithmetic reads plainly.

This is a pure rename. The Substring start and length expressions stay the same, so the edge cases behave as before, including the missing-parentheses case that relies on the catch. I am not reworking the parsing, since that would change behavior. The same kind of naming cleanup applies elsewhere, for example curr_vs_proc_id and sup_id_action. Existing tests should pass as they are: 404 from the sample message, and 400 when there are no parentheses.